The entity code names collision masks and the tile size in many different ways: ColliderMasks, ObjectMask, CollisionMask, CollisionLayer, Tile.Size and GameManager.TileSize. This NPC file is one of them. The NPC should use the project's single shared mask set and single tile-size source, so that every entity follows one consistent convention.

Right now the NPC constructor sets Mask to ColliderMasks.NPC. When talkOverCounter is set, both the interact check and the bounds drawing grow interactBounds.Height by Tile.Size. The sibling entities are being moved onto one Masks enum, with each value cast to int when assigned to Mask, and onto Maps.MapConstants.TileSize in place of GameManager.TileSize and similar constants. This file has to match that, or it is left holding references to names that are being phased out. So Mask becomes (int)Masks.NPC. Both counter extensions use Maps.MapConstants.TileSize, the same qualified form the other entities use.

The behaviour I need to keep is the mask value and the extension amount. I should check that Masks.NPC covers the same bit as the old ColliderMasks.NPC. Other code probably collides against NPCs, for example an entity whose CheckCollision now uses Masks.NPC. I also need to check that MapConstants.TileSize equals the old Tile.Size. A test should confirm that an NPC behind a counter can still be talked to one tile further away.